The dispenser driver's demo mode has no check that it can dispense a formula of each dispensing type: volumetric, gravimetric and combined. The demo run has to report success and hand back the requested grams for every component, so that demo and offline use can be trusted.

The existing tests drive SHDDispenser through a rig that stands in for a real port, so demo mode, which is opened with OpenConnection(0, true), is probably left without its own test. Demo mode ought to simulate dispensing for any formula. A gravimetric or combined formula probably goes down a path that relies on the scale, so a simulated run may fail or report zero weight unless the scale is turned on and faked correctly. I want to pin down that each E_DispensingType comes back with E_DispenseResult.Ok, and that each component's DispG matches the request within one decimal place.

I build a fresh driver with its own temporary DataPath, so no canister files carry over from other tests, and I set ScaleEnable. Then I switch to ReadyToDispense and loop over all three types on the same driver instance. That way I also catch state left behind from one run that breaks the next. I use two components, 50 g and 5 g, to cover both a large amount and a small one. I build the formulas with the existing Rig.Formula and Comp helpers and do not make new fixtures. If the demo code doesn't support one of the types, I fix the driver so this test passes.